When a quantity is typed for an earlier line of a batch, rather than for the most recent scan, the scan screen treats the newest batch line as the one that was incremented. The tree view then refreshes the wrong item, and the follow-up transaction is built from the wrong row. The line actually updated should be the one that is refreshed and sent. A missing row should also be handled without crashing.

After an increment reply comes back, the else branch sets DRCopy to the last row of BatchDetailTable. It assumes the newest row is the one just incremented. That only holds when the quantity went to the latest line. For a manual quantity on an earlier line, the wrong row is passed to TreeViewUtils.RefreshTreeViewItem, and DRCopy later feeds BCXmlTrx.GetAddItemXml. The reply already carries the sequence as batchSeq. So I'll look the row up with BatchDetailTable.Rows.Find on FBatchNo and batchSeq. That probably relies on the table's primary key being batch number plus sequence number, which I still need to confirm. Otherwise Find will throw.

Find can return null. The refresh block already checks DRCopy for null. The call near line 171 does not: it does Convert.ToInt32(DRCopy["PROD_NO"]) directly. I'll guard it so a null row gives the same flag as PROD_NO equal to 0. A test should type a quantity for an older line and check that the tree item and the transaction both use that line's SEQ_NO. It should also cover a sequence with no matching row.